The per-type model tables are sized with a hard-coded 95, which silently assumes how many object types Trigger.OBJ defines. If that enum grows, Create, CalcModelSize or LoadContent throw on indexing. The tables should always track the enum's actual size.

Right now the constructor allocates m_ModelSize2D, m_ModelSizeMax3D, m_ModelSizeMin3D, m_Model and m_ModelLOD as arrays of 95 each. They are indexed directly by the Trigger.OBJ value, and the comment already warns that any type of 95 or more will throw. That 95 is a magic number with nothing tying it to the enum. Adding an object type past that point probably breaks at runtime rather than at compile time. I'll size all five arrays from the enum's terminal END member instead. That way they grow with the enum automatically.

This relies on END really being the last member and on no values after it. I need to confirm that, and that all real types sit below it. I'll also update the comment so it names the bound as Trigger.OBJ.END. A useful test asserts that each table's length equals (int)Trigger.OBJ.END. It should also check that the highest real type can be loaded and measured without an index error.